In the add-build wizard, the file grid can show the step as valid even when some listed files are missing or invalid. The step should be valid only when every file in the build's list passes the check, so users can't proceed with an incomplete build.

The refresh loop clears _gridFiles, pre-creates one row per entry in Build.FileList, then calls drawGrid for each file. drawGrid apparently sets IsValidate for the file it draws, so after the loop IsValidate reflects only the last file. An earlier missing file gets overwritten by a later valid one, and the page looks valid. Afterwards a checksum mismatch can still force the state to invalid, but only when there is a mismatch.

I'll keep drawGrid unchanged and gather its per-file result into a local flag. It starts true, is ANDed with IsValidate after each call, and is written back to IsValidate once the loop ends. That runs before the checksum override, so the mismatch still wins. I should confirm drawGrid always assigns IsValidate and never leaves a stale value. An empty FileList yields true, so that case needs a look. A test should use a list with one bad file first and a good file last, and expect the step to be invalid.